The cat and obstacle spawning code creates throwaway variables that are never used afterward. In the obstacle generator, the result of Instantiate is cast and stored in an unused local. This clutters the code and can trigger unused-variable warnings. The spawn logic should be tidied without changing where or what gets spawned.

In MyTerrainMove, each branch of the random side choice builds a Vector3 named temp, at x 5.5f or -5.5f, y 0, and the generator's z offset by Random.Range(-7, 8). It passes that straight to Instantiate and never touches it again. The local adds nothing, so I am inlining the vector into the Instantiate call. The spawn position, the cats[nameCat] prefab and transform.rotation stay exactly as they are. The random draws also happen in the same order, so behaviour is identical.

The same pattern shows up in MyObstacleGenerator. There, temp holds the cast result of Instantiate and is never read, so I am dropping both the variable and the cast. If a later need arises to keep a spawned instance, a named local can come back. Nothing else should depend on these locals, since their scope is the branch. No new test is needed. A quick play check should confirm cats still appear at ±5.5 on x, and obstacles still spawn within 20 units of the player.